The main-port message handling in the fishing game's network class compares incoming message types against bare hex numbers. Readers cannot tell which message each branch handles, and the same numbers mean other things on the fish child port. The handling should read by name and stay unchanged in behaviour.

The class already tracks authentication (m_bAuthenSucess) and keep-alive timing (m_lastKeepTime), and probably switches on the main-port message byte. That byte is compared with raw literals for the sub-port info, the server's extra info, player props, the fishing main message and the keep-alive. The child-port numbering in BY_GameUdpMsgType reuses 0x04 and 0x05 for shot failure and shot broadcast. On the main port those same numbers mean sub-port info and server extra info, so an unnamed literal is easy to misread. I will give each main-port number a name: 0x04, 0x05, 0x25, 0x4f and 0xE0. The fishing message 0x4f carries sub-messages, and its comment will point to BuYuMsgTypeDef.

I am using private int constants in this class rather than an enum or the shared TcpMsgType. These numbers belong to this port. Plain ints probably also drop into the existing switch without casts. 0xE0 matches TMT_KEEPALIVE_REQ, and I will keep the values identical. The handler's literals then need replacing one for one. A test should confirm that each name holds its exact value and that dispatch of every main-port message is unchanged.